In the hero icon list of the battle UI, every slot's name label shows the current player's name, so all icons read the same. Each slot should show the name of the hero it represents, or stay blank if that hero can't be found. Setup should also not crash when there is no player object.

Right now, where the hero icon buttons are built, `tInfo.nameLabel.text` is set from `player.GetName()`. That call is the same for every slot in the loop, so each icon gets the controlling player's name and not its own hero's name. The slot already knows its `heroType`, and `chrManager.GetDeadOrAliveHero(player.GetPlayerType(), heroType)` is probably the right lookup. It can return a hero whether that hero is alive or dead, which matters because dead heroes still need a labelled icon. If the lookup returns null, I fall back to `string.Empty` so the label stays blank and nothing throws.

Earlier in the setup, the ultimate button reads `player.GetSkillParam(SKILL_TYPE_SKILL_SP)` directly and would fail if `player` is null. I'll guard it so `ultimateSkillParam` becomes null in that case. The code after it still needs a look to confirm it tolerates a null param. The icon loop still calls `player.GetPlayerType()`, so it assumes a player exists there. A test should check that each slot shows its own hero's name, a dead hero's slot still shows a name, and a missing hero gives an empty label.